When the target-value query for a control lot is sent with isAbroad set to false, the flag goes out as "below normal" instead of a plain "no". The analyser side should get a clear yes/no answer so it treats domestic lots correctly.

The query fills RemoteChannelNativeMethods.CmdQueryTarget with the lot number and an IsAbroad flag. It then calls IvdQueryTarget. The flag is typed as CommportGenericNativeDefine.CommonValue rather than bool. True maps to COMMONVALUE_OK, but false maps to COMMONVALUE_BELOW_NORMAL. That value reads like a result-level grading, not a negative answer. The receiver most likely decodes "not abroad" as COMMONVALUE_NO and misreads anything else, so the false case is probably wrong on the wire. I keep CommonValue and the ternary and only swap the false branch to COMMONVALUE_NO. Sending a raw integer or casting a bool would bypass the enum that the native struct expects. Nearby code is moving to the COMMONVALUE_* member names too, such as COMMONVALUE_OK and COMMONVALUE_FAIL for acks, so this fits.

The comment above the assignment names the mapping, so it has to change with it. The true path stays COMMONVALUE_OK. Other places that send a yes/no through CommonValue may misuse BELOW_NORMAL the same way and still need a look. A test should capture the command passed to IvdQueryTarget. It should check that IsAbroad is COMMONVALUE_OK for true and COMMONVALUE_NO for false.